In the VAT standard-settings screen, deleting several rows at once only validates and processes the first selected row. If a user selects multiple VAT forms, rate types, operation natures or territories and deletes them, the rows after the first are never checked. They may already be sent to accounting or still be in use, and nothing stops them from being deleted. For forms, only the first one is removed through the data provider. Every selected row should go through the same checks, any blocked row should stop the whole deletion, and every coded form should actually be removed.

Right now each delete handler in this screen reads e.DeleteItems[0] and nothing else. The rate-type, form, nature and territory PreviewDeleteItems handlers run their business checks on that single item. These checks are the "sent to accounting" rule, the form-used-by-a-declaration check, and the checks for operation types or rate types that still reference a nature or territory. ListeFormulaireTVAProperty_DeleteItems calls FormulaireTVADataProvider.SupprimerFormulaire with the first item's code only. The comments even say so: only the first deleted item is handled. So with a multi-row selection, the later rows skip validation entirely, and for forms they leave the list without being removed through the provider.

My fix is to iterate over e.DeleteItems in each of these handlers and run the existing per-item logic against the loop variable instead of index zero. I want to keep each body as it is and just wrap it. That keeps the business rules, dialogs and CheckBusinessResult calls unchanged and makes the change easy to review. Extracting a per-item helper or collecting all failures into one message would also work, but that is a larger change in behaviour and in dialogs than I need.

The key semantic point is stopping early. A preview handler sets e.Handled = true to cancel the deletion. Once any item is blocked, the whole deletion must be cancelled and the loop must not keep going, or the user would see further dialogs. In the rate-type and territory handlers, the final failure branch already ends with a return, and inside the loop that leaves the method. In the nature handler, the branch that warns about a nature used by an operation type sets Handled but does not return, so it needs an explicit return. In the form handler the blocking paths sit in nested branches, so checking e.Handled at the end of each iteration and returning is simpler than adding returns in several places. The territory handler has middle branches for the operation-type and rate-type checks that I still need to read carefully. Every path there that sets Handled must also leave the loop.

There are some edge cases. An empty DeleteItems used to throw on index zero; now it simply does nothing. In the form handler, rows still being added (IsAdding) are skipped item by item, so a mix of new and saved forms only validates the saved ones. In the delete handler, forms with an empty code are skipped individually, so one uncoded row no longer hides the others. The nature and territory handlers reload reference lists, for example assigning base.CurrentEntity.ListeTypeOperationTVA, once per item rather than once overall. That repeats service calls, but the result is the same, and large multi-deletes of settings are unlikely. In the nature handler the comment says a failed existence check does not block deletion, and I keep that behaviour.

Nothing outside these handlers should need to change. I update the comments that say only the first item is considered so they describe per-item checking.

A test should select two rows where only the second is sent to accounting, or is in use, and confirm that Handled ends up true and only one warning appears. It should also delete several coded forms and confirm SupprimerFormulaire runs once per code, skipping uncoded ones. An empty selection should raise no exception.